Taking a snapshot from the Wi-Fi (network) camera has to do two things: save the picture to a file, and leave the first video window's current frame untouched. If the snapshot disposes or alters the bitmap that the window is still showing, that window breaks. The snapshot should work on its own copy of the frame and clean up only that copy. A test should protect this behaviour.

The snapshot path is WiFiCameraMJPG_SanpShot. It returns the saved file's path and works from the network camera's last frame, which the form keeps in WifiCamera_Shanshotimage. The first window's VideoSourcePlayer holds its own currentFrame. These may be the same bitmap, or share pixel data, so the snapshot must not dispose anything it did not create. I want it to take a copy, save that copy, and dispose only the copy. In normal use, only a 5184-wide camera's snapshot button reaches this method, through SnapShotExth. That is hard to set up in a test, so the test calls the method directly with an empty argument, the same way that button's job calls it.

The test starts the fake network camera, chooses it in the form, and waits until a frame has arrived. It then stops the player and waits for the stop, so the shown frame can't be replaced while the check runs. After the snapshot it checks two things: the returned file exists, and the player's currentFrame can still be read at pixel (200, 200) and has the expected cyan-like colour (R under 60, G and B over 200). If the frame had been disposed, GetPixel would throw and the test would fail.